Pressing Escape to leave build mode from the office computer should return the player to the computer's desktop and go no further. A second Escape a moment later should log out. The test should cover this with Escape instead of the exit canvas click.

In ComputerManager, OnBuildModeChanged returns early when the mode is Off. So for the computer in use, it acts only when build mode turns on. There it teleports the player (if _usePlayerTeleport) and schedules DisableBuildModeToggle after 0.5 s. The comment says this keeps the input from being read as a logout, but the guard is armed on entry. By the time Escape leaves build mode, the flag has probably already been cleared, so Update can read that same Escape as a logout. The teleport also belongs with the return, not the entry. Flipping the check to act only on Off fixes both, and I update the comment to match.

The test already checks that Escape out of build mode leaves computer.Using true after half a second. It then logs out by clicking "Exit On Click Canvas", which never exercises Escape after a return. I replace that click with a wait of about a second, so the 0.5 s guard has expired, then an Escape tap and a short run, and assert computer.Using is false. I also update the summary to describe the new flow.